The scene setup code builds the army detail panel but leaves out the officer-change panel. As a result, opening officer selection from the army details (OpenOfficerSelection in ArmyDetailPanel.cs) finds nothing to show: no candidate cards, no page arrows and no validate button. The scene should provide that panel, closed at first, with six candidate cards and their parts wired, so that changing an army's officer works and can be tested.

Right now the setup builds the army panel and the lists, deactivates them and registers the lists with NavigationManager. Nothing creates PanelNewOfficer under the details panel, so OpenOfficerSelection (ArmyDetailPanel.cs:373-380) and anything it touches — validateOfficerBtn, arrowListCommandersLeft/Right, infobullevalidate, the Officer1..6 cards, ListSelectedCommanders — would be null. My plan is to create the panel with the existing Panel helper, which I expect leaves it closed, and then have Own attach the buttons and arrows to it. The tooltip goes on the validate button's object as a UI_Infobulle. For the cards, I build six children named Officer1..Officer6, add a NewCommander to each and set the matching field on details by name. Each card owns a WholeObject, and the button, portrait, bio, troop count, four rank icons and Selected mark sit under it.

WholeObject matters because SetButton hides it on a card no candidate fills. If the parts sat directly on the card, hiding would not work the way the panel expects. ListSelectedCommanders is built from each card's Selected, in order, so its index lines up with the card. A test should open officer selection with fewer than six candidates and check that the unused cards' WholeObject is hidden, that the validate button carries its tooltip, and that the panel starts inactive.